Today we can see who may currently check a Prüfung, but not who was allowed to check it at some earlier time, although the person history of each Prüfung is stored. Auditors and workflow administrators need that answer, for example to find out who was responsible while an invoice sat in a given check during a given period. We need a way to ask, for one Prüfung and an optional date range, which people held the permission and from when until when. Only users who may see all invoices or edit workflows should get the answer.

The history repository holds an entry for each time a person is added to or removed from a Prüfung, with a date and an IsRemoved flag. Nothing turns those entries back into periods. I load all entries for the Prüfung with their Person included and order them by Date. Then I group them per PersonId. A non-removed entry opens a period if none is open, and a removed entry closes the open one and sets its Until. A repeated add while a period is open, or a removal with nothing open, is ignored, so stray duplicates cannot create overlapping periods. A period that is never closed keeps Until empty and counts as still running.

Both bounds are optional. A period is kept when it starts on or before until and, where it has an end, ends on or after from. Both comparisons are inclusive, and open-ended periods always pass the from check. Access needs either AlleRechnungenAnzeigen or WorkflowBearbeiten. The single-function RequiredFunction attribute used on SaveWorkflowDefinition probably cannot express "either of two", so I check PersonProvider.CurrentPerson by hand and throw RequiredFunctionNotSatisfiedException. I check that the Prüfung exists with DeletedScope.All, because history on a deleted Prüfung should still be readable. An unknown id raises EntityNotFoundException instead of returning an empty list. Persons go out as PersonListDto.

I still need the small result type with Person, From and Until. The method probably also has to be exposed through the service layer. Tests should cover:
- add then remove giving one closed period;
- an add with no removal staying open;
- duplicate adds and orphan removals being ignored;
- the inclusive edges of the range filter;
- a missing function and an unknown id both throwing.